The DTM library code that sets and checks the min/max switch setting uses bare numbers (0 for dry-run protection, 2 for density monitoring). Readers have to work out what each value means from a nearby comment, and the same literal 2 appears in several visibility checks. The setting values should be referred to by meaningful names everywhere they are written or compared. Device behaviour, page visibility and the values sent to the device must not change.

Right now, when ConfigurationOutputMode_Mode is 3, MinMaxSwitch_SwitchSetting gets the offline value 0. Any other mode gets 2. A comment explains that 0 means dry-run protection and 2 means density monitoring. FrequencyLimitsVisible returns true when the setting is exactly 2. MinMaxSwitchNoteVisible returns true when it is anything other than 2. The meaning of 2 lives only in that comment, so the three uses can drift apart unnoticed.

I want named enum members for these values, cast to int at each call site. SetOfflineValue and ValueInt work with plain integers, so the casts keep the types exactly as they are now. I could add local integer constants instead, but an enum groups the allowed switch settings in one type. That type can later hold other modes without scattering more literals. The enum members must keep exactly the values 0 and 2. Whether a suitable enum already exists in the project, and what values it gives, still needs a look before I rely on it.

Both visibility predicates must keep their current comparisons: equality for the frequency limits and inequality for the note. Any value other than density monitoring, including ones the enum may not name, should still show the note. A test should check that mode 3 writes 0 and that another mode, such as 0 or 1, writes 2. It should also check that both visibility functions give the same results as before for the setting values 0, 2 and some other value.